The test for the returned-items report queries the per-item row by passing only the item ID and leaving the name, barcode and unit parameters as DBNull. That does not match how the report is really filtered when a single item is chosen, so the test can pass even though real filtering is broken. Make the test filter by the item's actual name, barcode and unit, so it exercises the real per-item path.

Right now the test runs the Raporty.ReturnedItemsReport.sql query with @MagIDs replaced by "1" and a one-day date range. It sets @ItemID to the item and sends DBNull for @ItemName, @ItemCode, @ItemUnit and @GroupName. It then expects exactly one row whose "Ilość zwrócona" equals 2. With those filters null, the query probably matches on the ID alone, so any logic that compares name, code or unit is never checked. I want to fill those parameters from the article's real data: ArticlesDAO.Instance.GetArticleName for the name, GetBarcode for the code and GetArticleUnit for the unit. @GroupName stays null.

The barcode and unit can be missing for an article, and a plain null in an SqlParameter is not sent as SQL NULL. So I wrap those two values in SqlUtils.Nullable, which probably turns null into DBNull.Value. I pass the name directly on the assumption that it is always set; if it can be null it needs wrapping too. This requires using directives for magazyn.Logika.DAO and magazyn.Commons.Utils. With real values the test still expects exactly one row (Single) and a returned quantity of 2m, so a mismatch in the report's name, code or unit filtering fails it.